When upgrading the Pelvatra Forecaster on a remote machine, the upgrade stops the running Windows service first. If any later step fails, the service stays stopped and the machine is left without a running forecaster. A failed upgrade should try to restart the service it stopped, so the previous installation keeps working.

Right now UpgradeAOF stops the AOF Windows service (aofWindowsServiceName) when it is running, then copies files to the remote engine share and carries on with the rest of the upgrade. The catch block only reports the error through g_fnShowErrorMessage and returns false. Any exception after the stop, such as a copy failure on destPath, leaves the service down. I'll record the service name in a local declared before the try and set it only after the stop succeeds and is logged. The catch then knows whether it has anything to undo. If the service was never running, or the exception came before the stop finished, the local is still null and nothing is restarted.

The restart in the catch goes through ServiceInstaller.StartService with the same machine and name. I wrap it in its own try/catch and only log a failure, so the original error message and the false return stay unchanged. A test should pin three cases. A failure after the stop restarts the service. A failure before the stop does not touch it. A failing restart still returns false and does not throw.